The system tests that drive the DA sample program spell out the menu dialogue by hand every time. Each test waits for the channel prompt, sends a channel, then waits for the range prompt and sends a range, and the retry after a refused range needs a hand-counted occurrence number. This is noisy, and the counting is easy to get wrong as more cases are added. I want each test to state its menu answers in one line, retries included, so the tests read as scenarios and stay correct when prompts repeat.

Right now the Run helper in SysTests offers WaitFor, Send and Ends, and every test strings these together itself. In StreamsTheSineTableToTheChosenChannelInTheChosenRange that means two wait/send pairs before "Write...". In RefusesARangeOutsideTheMenuAndAChannelOutsideTheCard the first run answers the range prompt with "7", then has to wait for the second occurrence of "Please Select Output Range[0-3]:", passing 2 by hand, before sending "3". The second run waits only for the channel prompt and sends "4". The occurrence index is the fragile part, because each test must keep its own count.

I'll add a Choose method on Run. It takes the channel and then a ParamArray of ranges. It waits for "Please Input DA Channel[0-3]:" and sends the channel followed by vbLf. Then for each range it waits for the range prompt at occurrence index plus one and sends that range. Counting the loop this way handles the refused-range retry with no magic number. If no ranges are passed, the loop doesn't run, which fits the bad-channel case where the program should quit before it ever asks for a range. Composing the existing WaitFor and Send is better than something like a generic script of prompt and answer pairs, because this menu always has the same two-step shape.

The tests then shrink to Choose("1", "3"), Choose("1", "7", "3") and Choose("4"). The assertions stay exactly as they are: "Write...", "We are outputing DA data.", the stderr "PCI2007 DA1 range 3: 16384 samples written", and "Init Device AD Error....". These still pin down the behaviour. One caveat: Choose relies on WaitFor counting occurrences from the start of output, which the existing call that passes 2 suggests it does.